The harvest job tests press menu buttons by bare action numbers such as 602, 603, 604, 605, 607 and 406. A reader cannot tell which button a number means without a trailing comment, and some calls have no comment at all. If a menu's action ids are ever renumbered, the tests would silently press the wrong button or none. The menu press calls should name the harvest menu's people-count and harvest actions, and the storehouse's recycle confirm, by the menu's own action identifiers. The tests should then read clearly and follow any renumbering.

Right now the harvest tests drive the HUD through Play.Button with integer literals. In the harvest menu flow, 602 is the "harvest" press, and 603, 604, 605 and 607 choose one, two, three and five people. The comments say as much in a few places, such as "two people" next to 604 and "three people, 4 water each" next to 605. In the storehouse test, 406 confirms a recycle after the recycle popout shows. These numbers only make sense if you know how each menu layer numbers its actions. Nothing ties the test to that numbering.

The menu layers probably already declare their actions as a MenuAction enum: MenuLayerHUDHarvest.MenuAction and MenuLayerHUDStoreHouse.MenuAction. The cleanest fix is to reference those members and cast to int, since Play.Button takes an int. So 602 becomes eHarvest, 603 eOne, 604 eTwo, 605 eThree, 607 eFive, and 406 becomes eRecycleConfirm. I should check each mapping against the enum definitions rather than trust the comments alone, because a wrong mapping would change what the test presses.

I could instead declare local named constants at the top of the test class, as the building tests do with OpenBuildMenu. But that still hard-codes the numbers, just in one place, so a renumbered enum would drift. Casting the enum member directly keeps one source of truth. Where a constant alias is still wanted, it can be initialised from the enum cast, so the building tests' build menu constants become casts of MenuLayerHUDBuildMenu.MenuAction members.

Some literals stay. Play.Button(301), the "chop wood" context slot, belongs to a different menu than the harvest layer. I leave it as is here, matching ContextSlot0 = 301 in the building tests. The popup confirm 10001 appears elsewhere too and is left alone. The existing comments that explain intent, like "spring: carrots" or "its only action opens the harvest menu", are worth keeping. Comments that only restated the number become redundant, but leaving them does no harm.

The same harvest numbers appear in the service, camp and quest job tests. The build menu, quest board, crafting and upgrade menus use their own literals (201, 210, 213, 1010, 1020, 1001, 820–823, 801, 502, 510). Those should move to their layers' MenuAction members in the same pass, so the suite is consistent. The quest board and upgrade ingredient presses add an index to a base value. For those, the base should become eClaim0, eDiscard0 or eIngredient0 plus the offset. That only works if the enum members are contiguous in the same order as the old numbers, so I need to confirm the enum layout before relying on it.

This is a pure test refactor, so no new test is needed. The existing assertions are the check: the menu name stays "Harvest" until the harvest press and becomes "HUD" afterwards. The water and berries amounts drop as before, and Workers(field).Count is 3 after eThree. Stone reaches 9 after the recycle confirm. If every test passes unchanged, the enum values match the old literals exactly. Any mismatch would show up as a failed menu transition or resource count.